A spread shot, or any shot that reaches the same animal more than once, currently processes that animal's hit once per reference: every pellet that strikes it, plus any blast that also reaches it. An animal that is already dead can be "hit" again. The result is repeated hit messages, a second die transition and double counting for one trigger pull. Each animal should react at most once to the hits recorded against it, and dead animals should ignore later hits. The hunt should also run through without the engine reporting exceptions.

Today the shot path records a hit on an animal through one of two methods. One sets `mLastShotInfo` and zeroes `mHealth`. The other subtracts the body-part damage from `mHealth`. Afterwards `ProcessingHit` runs for each animal the shot listed. `ProcessingHit` has no memory. It always calls `Messager.onAnimalHit`, then either notifies `BeAttack` or, when health is at or below zero, pushes the death state (`BirdDie` for flyers). A spread shot lists the same animal once per pellet, and a blast can include animals that already died. So one trigger pull can raise several hit messages and re-enter the death state on a corpse.

The fix I want is a per-animal "hit pending" flag. The two hit-recording methods set it. `ProcessingHit` clears it the first time it runs and returns early when the flag is not set or the animal `IsDie`. That ties processing to "something was recorded since the last processing" rather than to how many times the caller iterates. I considered deduplicating the list in the shooting code instead. But the duplicates arise in more than one caller (pellets and blasts), and the animal itself is the one place that knows whether it has already reacted. I also mark `IsDie = true` in `ProcessingHit` at the moment the kill is processed. A second pass in the same frame then sees a dead animal even if the die state would only set the flag later. I still need to check where `IsDie` is set today, so the two places don't conflict.

Edge cases matter here. Two pellets both land before processing: the second recording overwrites `mLastShotInfo` and subtracts more health, and the single processing pass reports the combined result. That is the intended "once per shot" behaviour. A wounded animal keeps taking later shots normally because the flag is re-armed by each recording. A dead animal returns early even if a blast sets its flag again. The shadow-eye path in the damage method runs before processing and is not touched by the flag.

While here I'm tidying the hit-ordering in the raycast helper. It becomes a plain `Add` followed by one `Sort` by `float_0`, replacing the manual insertion loop. One difference needs noting: `List.Sort` is not stable, so hits at exactly equal distances may come out in a different order than the insertion loop gave. I think that is acceptable for nearest-first use, but it is worth keeping in mind.

I'm also dropping several null guards: on each animal's `collider` in the enable loop, on `mAnimation` (now taken straight from `GetComponentInChildren`, which also finds a component on the object itself), and on `mAnimState` in `GetAnimLength`, `IsAnimDone` and `SetPlayAnimSpeed`. These only hold if every animal prefab really has a collider and an `Animation`, and a state is always played before these are called. I believe that is true, but it needs a look across all animal prefabs. Otherwise a missing component now throws instead of silently doing nothing. The level tests asserting `EngineHost.Exceptions` is empty will help surface that.

Tests should pin down these behaviours. A shot that lists one animal several times yields exactly one `onAnimalHit` and one death transition. A hit on an already-dead animal changes nothing. A wounded animal can still be hit and killed by a later, separate shot. The existing hunt and flee scenarios should finish with no engine exceptions.